When the recovery schema table exists but has no rows, the schema check fails with a cast error instead of the usual "Schema F14 não preparado." rejection. An empty table should count as an unprepared schema, so that recovery reports it as unavailable rather than failing unexpectedly.

The readiness check reads SELECT MAX(Versao) FROM F14_Schema and passes the scalar to Convert.ToInt64. It then throws InvalidOperationException if the result is not exactly Versao. That covers a database stopped at an older version. But MAX over an empty table returns NULL, which comes back as DBNull. Convert.ToInt64 on DBNull throws InvalidCastException, so the intended exception never fires. Whatever maps "schema not prepared" to a 503 probably only catches the intended exception, so an empty table probably surfaces as a different failure.

I'll wrap the aggregate in COALESCE(MAX(Versao),0) in the SQL. An empty table then reads as version 0 and takes the same rejection path as any wrong version. I'm not special-casing DBNull in C# because the SQL change keeps the comparison in one place. The column checks in Conferir stay as they are. A test should pin down that a database with F14_Schema present but empty is rejected with "Schema F14 não preparado.", and that a version of 1 is still rejected.